In the data source settings, choosing the file option lists only CSV in the database type dropdown, so Excel, JSON and XML files cannot be picked as a file source. The file panel also appears only for CSV and JSON. Users want to configure Excel, JSON and XML files the same way as CSV: pick the type, see the file panel, and have the label show the chosen type.

Right now SetDatabaseTypeList adds only the CSV ComboItem to cbDatabase when the file option is chosen. Web services get their own list under rbWebServiceApi, which I'm leaving alone. The visibility logic shows pnlFile when rbFile or rbWebServiceApi is checked and dbType is CSV or JSON, and it sets lblFile.Text to dbType only for those two types. JSON already works in the panel check, but no one can pick JSON from the file branch. To support Excel, JSON and XML files I have to change the list and the visibility check together. If I only add the combo items, choosing Excel or XML would hide the file panel.

I'll add Excel, JSON and XML items after CSV in the rbFile branch. I'll also widen both the pnlFile condition and the caption condition to CSV, Excel, JSON and XML. The caption still keeps the last file type shown when a non-file type is selected, the same as today. Because the panel check also covers rbWebServiceApi, Excel and XML would now show the panel under web services too. That only matters if the web service list offers them, which I should check. A test should pick each of the four types under rbFile and confirm the panel is visible and lblFile shows the type.